In the game screen, a two-finger scroll speeds up the longer the fingers move, and after a two-finger gesture taps can stay ignored. The mass counter also plays its pop animation when the value has not changed. Scrolling should follow the fingers, taps should work again afterwards, and the counter should pop only on real changes.

In the two-finger branch, every moved frame takes the midpoint of both touches and subtracts the vertical distance from `firstTouchPos` (divided by 2000) from `scroller.value`. Since `firstTouchPos` is never moved forward, each frame applies the whole distance since the gesture began, so the scroll grows out of proportion. I'll set `firstTouchPos` to `lastTouchPos` after each step, so each frame applies only its own movement. The same branch sets `canPress` to false. When the second finger lifts, nothing I can point to sets it back, so I'll set `canPress` to true once `touch1` reaches Ended.

The mass check compares the label to `currentMass + "/" + totalMass`. `currentMass` is probably a float, while the label probably shows an integer, so the strings never match and `Poppop` starts again each refresh. I'll cast it with `(int)` in the comparison. Where the label text is set still needs a look to confirm it uses the same format.

A test should run a two-finger sequence (both begin, one moves while the other ends, then release) and check that `canPress` is true afterwards.